The reference-sensor category names are inconsistent across the codebase. The SCPI command handlers call the smart category `SMART`. They call the plain (non-smart) sensor category `AdaptiveAutomatic`, a name that does not describe what that branch handles. Other modules refer to the same categories by still other names. The categories should have one clear set of names, `Smart` and `Ordinary`, used the same way everywhere. Remote commands must keep their current behaviour: the smart-only commands work only with a smart reference, and the ordinary-sensor command works only with an ordinary one. Otherwise they report "not applicable".

The SCPI handlers check the external reference's category in five places. The reference-info routine reads `Electricity.Entity.RefSensorCategory`. For the smart category it calls `GetPRTInfo` to fetch a `SmartReferenceSensorInfo` and resolves it through `SensorInfosMgr`. For the `AdaptiveAutomatic` category it takes the `TemperatureSensor` from `ExternalReferenceChannel.Entity.TemperatureParams`. Four more handlers check `ExternalReferenceChannel.Entity.ReferenceCategory` before doing anything. If the reference is offline or has the wrong category, they queue `ScpiErrorNotApplicable` and return false. These include `GetExtRefInfoByteArray` and `SetExtRefInfoByteArray`, which require the smart category, and one handler that requires the non-smart one.

The problem is naming, not logic. The enum member spelled `SMART` here appears under other names elsewhere; the UI forms compare against `SPRT` and `GeneratorSensor`, and the electricity module defaults to `HART`. The `AdaptiveAutomatic` branch in this file actually serves a plain temperature sensor with ordinary parameters, so that name misleads anyone reading it. The category is being settled on `Smart` and `Ordinary`, and every comparison has to follow. Keeping aliases for the old names would leave two spellings for one value, which is the confusion this cleanup is meant to end. I am renaming every comparison in place.

Every condition keeps its shape, and only the member it names changes. The `IsOnline` check, the `!=` tests, the `||` that combines them and the error path all stay exactly as they are. In the info routine, a category that is neither `Smart` nor `Ordinary` still matches neither branch, so `sensorInfo` stays null as before. I need to make sure `SMART` maps to `Smart` and `AdaptiveAutomatic` maps to `Ordinary`, and that neither gets swapped. A swap would compile cleanly and silently reverse which commands are allowed. The same cleanup touches other enums in other modules: `SwitchStatus.Close` becomes `Closed`, and `Wires.tow_wires` becomes `Two`, with `ChannelGroup.CH1` changing to `CHA`. Any remaining references to the old names in files I haven't touched yet still need a check so the build passes.

Tests should pin the gating behaviour. With an online `Smart` reference, the byte-array get and set commands should succeed, and the ordinary-sensor command should report not-applicable. With an online `Ordinary` reference, the results should be the reverse. When the reference is offline, every one of these handlers should report not-applicable. The info routine should still return the smart sensor info for `Smart` and the temperature-parameter sensor for `Ordinary`.